The crosshair-following code in CrossHairSummoner repeatedly casts skeletonUtilityBone to Component every time it reads or writes its transform. This makes a short method noisy and hard to read. Clean it up so it reads naturally, without changing how the bone follows its target.

The method returns early if target or skeletonUtilityBone is null. Otherwise it computes the desired position as target.position plus worldOffset. When keepCurrentZ is set, it keeps the bone's current z. It then either smooths toward that position with Vector3.SmoothDamp, using smoothVel and smoothTime, or snaps straight to it, and it copies the rotation when copyRotation is set. Every one of those transform accesses goes through an explicit ((Component) skeletonUtilityBone) cast. Since the field's type is probably a MonoBehaviour-derived component, .transform is already reachable on it directly, so the cast does nothing.

I'll drop the cast at each site and leave the logic exactly as it is. The null check, the z handling, the smoothing branch and the rotation copy stay as they are. I still need to confirm that skeletonUtilityBone's declared type really derives from Component, and that no type in that hierarchy declares its own member named transform. Otherwise dropping the cast could change which member resolves. Behavior should be identical, so a quick check is enough: the bone should track the target with and without smoothing, and it should hold z when keepCurrentZ is set.